Every portrait we generate leaves its temporary render texture behind. Both portrait-rendering coroutines create a render target, read 256×256 pixels into a Texture2D, and return, but the render texture is never released or destroyed. Over a session, GPU and native memory keep growing with each portrait. Each call should clean up after itself, and the camera must not keep pointing at a texture that has been freed.

In both coroutines the flow is the same. A renderTexture is made active, ReadPixels copies 256×256 into the portrait, Apply runs, and RenderTexture.active goes back to previousActive. After that the portrait is named and yielded. The renderTexture is abandoned. Unity does not collect RenderTexture native resources through the managed GC, so each call leaks a GPU surface. The two code paths need identical cleanup: the one that yields directly and the one that first checks whether the target was destroyed while waiting.

I free it right after restoring RenderTexture.active, once the pixels are already in the Texture2D. The camera object ALRANOR_b80e7d2e58fab968670b9276d72d537a38ac9247 probably still has the texture as its targetTexture. I clear that only if it still equals our renderTexture, so I don't stomp on a target something else has set. Then I call Release and Destroy. A texture pool or reusing one cached render target would also work. But the coroutines can probably overlap, and a shared target would race, so per-call disposal is simpler. I should check how renderTexture is created in the code above to confirm it is a fresh instance and not shared. A test should run both paths repeatedly and assert the portrait pixels are intact, the camera targetTexture is null afterwards, and the RenderTexture count doesn't grow.